The host's scripted play-through of a life no longer plays like a real player. The job tiles now offer enough items that a player who picks up everything meets about seven cigarettes by middle age, and the seventh is fatal, so the scripted run dies of smoking rather than reaching the events and endings it is meant to show. It also never uses the hobby, friend and family skills, and its log gives no way to see how many cigarettes have been smoked. The run should use the skills regularly, stop short of a fatal cigarette, and log the count.

Right now `Host.Run` plays on a fixed routine. Every 90 frames it presses Jump, as long as the button is active and no rewind is running. It presses Choice when the player stands in an event box or the job roulette spins, taps rewind texts, clicks ending cards and answers No to the gem offer. On each stage or job change it prints a state line with hp, happiness, money and gems. Apart from those periodic jumps the player runs into every item, and the three skill buttons under `UI Root/Skills` are never pressed.

That was fine while the job tiles held few items. They now carry two patterns of 21 places after the wage coins, and the new stat test asserts that a clerk who takes them all smokes his seventh cigarette in middle age and dies with a kind starting with "담배중년". The scripted run behaves much like that clerk, so its lives would end there. A real player would skip cigarettes once they become dangerous, and would use the skills as they play.

For the cigarettes, I want a narrow rule rather than jumping over every cigarette from the start. Once `life.aduleTabaco` reaches six, I look through the `Items` under the UI root for a cigarette (`IndexManager.아이템_담배`) whose x lies ahead of the player and within 0.6 of him. If there is one, I jump in that frame as well as on the usual 90-frame beat, under the same guards: the Jump button is active and no rewind is running. Below six the run keeps taking cigarettes, so the smoking counter still moves and the log stays realistic. The 0.6 window is a guess at how early a jump has to start to clear the item, and it may need tuning. Searching the children every frame once six are smoked costs something, but this is a test host, so that is acceptable.

For the skills, I look up Hobby, Friend and Family once. Every 30 frames I click each one that is active in the hierarchy. I only do this outside a rewind and while the player's current appearance object (`player.playerObjects[player.playerAppearance]`) is active, so no clicks land while the player is hidden, for example during a transition or a death. I also add `aduleTabaco` to the printed state line, so the log shows how close the run came to the limit. The doc comment needs updating to match the new behaviour.

A test should drive `Run` through a full life on the new map. It should check that the life does not end with the middle-age smoking death, that the cigarette count stays at six or below, and that the lobby opens again at the end. It is also worth checking that the skills get clicked only while the player is visible.